When a test loads the Game level from the menu, the analytics binder and the challenge integrator built by the preloader setup do not survive the level change. Race-mode analytics calls and challenge handling then go missing. Both should persist across scenes, as they do in the game, so race tests can check them.

The preloader setup builds every manager as its own root object: NavigationBack, Utils, SoundController, AdIntegrate, GoogleAnalyticsBinder, FacebookIntegrator, JavaUnityConnector and PHPChallengeIntegrator. NavigationBack keeps its object across scenes. The binder and the integrator are separate roots, so they probably get torn down when the new level loads. The new race tests call Scene.Race, which calls Application.LoadLevel("Game"), and then expect entries such as logPageView for RaceMode in Scene.PluginCalls. Those calls need the binder to be alive after the switch.

I will take the GameObject of the NavigationBack that Add returns and parent GoogleAnalyticsBinder and PHPChallengeIntegrator under it. They then ride along with an object that already persists. This matches how the game keeps them, as children of NavigationBack. I prefer it to adding a separate persistence call for each object, or to rebuilding them in the Game scene, which would probably create duplicate singletons. NavigationBack is created first, so the parent exists before they are added. A test should start a solo race and assert that the RaceMode page view and the location event reach the plugin calls.